No test checks that clicking a HUD button with a commando selected leaves him where he is. The host's click also puts the pointer on its target only on the press frame. A real player's pointer rests there first, so a HUD click could be misread as a ground click.

In the host's script runner, "click" sets EventSystem.pointerOver to the named object and presses the mouse button on the same frame, then releases it on the next. A player's pointer is already over the button before pressing. If the game decides "UI or ground" from pointer state a frame earlier, the harness would probably make every HUD click look like a ground click and issue a move order. So, besides the press-frame assignment, I also set pointerOver to the target on the frame before. This is simpler and more faithful than making "click" imply an extra "mouse" command or changing game code to suit the harness.

The test parks the pointer over the ground at screen 1200 700 and selects COMANDO through CharacterSelect/Slot1. It then clicks TopRight/MapButton's Icon, whose path contains spaces that must be kept exactly. It asserts "Select --> COMANDO", that COMANDO still shows at 900 1000 0, and that the log has no exceptions.